New tests for level objects such as mines, drop blocks, door buttons and easter eggs need the same running level that the runner tests build: the game, the following main camera, ground and a runner that has not started yet. Today that level setup belongs only to the runner tests. It should be shareable, so these tests don't copy it.

Right now the runner test class's private Level method does everything itself. It resets the Host, makes the GameController and the main camera, lays down the Block and the further ground, and spawns the runner at spawnY. It also stores the SmoothFollowCamera2D that LevelScene.MainCamera returns into the follow field. Level-object tests in another class need exactly this level, but a private instance method can't be reached from there. So I'll move the body into a protected static helper on GameTest with the same parameters and defaults, and keep the doc comment with it.

The static helper can't set instance fields, so Level has to pick them up again. It assigns runner from the helper's return value and finds follow via Camera.mainCamera.GetComponent<SmoothFollowCamera2D>(). That depends on the main camera being the one that carries the follow component, and I should probably confirm that. The existing runner tests should pass unchanged. That covers the defaults and the custom groundTag and groundName paths.